This class's deserialization no longer builds against the current serialization API. It reads the transform and object-id fields by passing them as ref to GetValue, which no longer matches. Saved drawings must still load these distribution marks with the same keys and values.

When restoring state, this method reads "tfm", "srcObjtId" and "trajGeomId" through info.GetValue, passing m_tfm, m_sourceObjId and m_distributionTrajectoryGeomId by ref. The neighbouring reads of primitives and ints already use out. The same switch from ref to out for transforms, points and McObjectId reads is happening across the other entity classes. So the GetValue overloads for these struct types probably take out parameters now, and the ref calls no longer compile. The simplest fix is to pass these fields as out, the same way the primitive reads here already do. Adding a local wrapper that still takes ref would only hide the mismatch.

Switching to out means the callee always assigns the field. On a failed read the field may be overwritten with some value, but the method returns hresult.e_Fail right away, so that does not matter. The keys, their order and the version checks stay the same. A round-trip test should save a mark and load it back, then check that the transform, source object id and trajectory geometry id come back unchanged. It should also check that a missing key still gives e_Fail.